The event wiring loops for dashboard views copy each foreach variable into a local (dashboardLocal, kvpLocal) before subscribing or unsubscribing handlers. These copies do nothing and clutter the code. Related loops use a generic name plus an explicitly typed copy. Wanted: plainer loops that behave exactly as they do now, so the handler code is easier to read and maintain.

In the collection-changed handler, the Add, Remove and Reset branches go through the dashboard views and attach or detach OnViewCollectionChanged and OnNameChanged. In each loop the iteration variable is first copied into a local, such as dashboardLocal or kvpLocal, and only that copy is used. This looks like the usual guard against closure capture of foreach variables. Here, though, no lambda captures anything: the code subscribes and unsubscribes method groups right away. The copy therefore has no effect, and I can use dashboard and kvp directly. kvp is a key-value pair, probably a struct, so the copy is a value copy. Reading kvp.Value from the original gives the same collection reference, so behaviour is the same.

Another file has the same pattern. Its loops iterate as v and then assign to an explicitly typed CanSnifferControlViewModel. I'll rename the loop variable to controlViewModel and drop the extra line. With var, the type comes from the collection's element type, so I should check that this type is CanSnifferControlViewModel. Nothing new needs testing; subscribe and unsubscribe on Add, Remove and Reset should behave as before.